The LED cell drawing in the cockpit value control is hard to read and review because its locals have meaningless names. The tooltip text that comes back from the colour-mapping calls is held in variables called `str2` and `str3`. The square bulb geometry is built from `num` and `num2`. Anyone changing the LED or tooltip handling has to trace each one back to learn what it holds. These locals should have names that say what they are. The controls around it are getting the same cleanup. Runtime behaviour, colours, tooltips and drawn geometry must stay exactly the same.

For the `ChannelDropDownLed` cell type, the control calls `MapDropDownValueToBackColor`. That call returns the bulb colour and, through an out parameter, the active, inactive or offline tooltip wording, which lands in `str2` and is passed to `SetSiemensToolTipContent`. The `Channel3x20Led` path does the same with `MapCockpitLEDColor` and `str3`. When polling is on, the trimmed text becomes the tooltip. When polling is off, the grey "Color [ff9f9f9f]" mapping writes into `str3` only to satisfy the out parameter. `CalculateRectangleSize` takes the smaller of the client width and height, each less 8, with a floor of 10, as the square's side. It then centres the square, using `num` for the side and `num2` for the top. Nothing here is broken. The only problem is that the names hide the intent.

I will call both tooltip locals `toolTipText`, since in each branch they hold the same kind of value. Numbering them made sense only if they shared a scope. They are declared in sibling `if` blocks, so C# allows the same name in both. I still need to check that nothing in the enclosing method already declares `toolTipText`, because C# rejects a nested local that shadows an outer one. In the rectangle method, `side` and `top` describe the values directly. I am keeping the left coordinate inline as it is now rather than adding another local, so the expression stays the same shape. I considered the wider option of restructuring the LED branches, for example merging the shared tooltip setup into a helper. That would change more than a naming cleanup should, and it would make behavioural review harder, so I am only renaming.

The edge cases are about staying identical. The out argument in the offline branch still has to compile against the renamed local, even though the value is unused afterward. The `Trim()` call on the 3x20 tooltip has to stay, and the floor of 10 and the inset of 8 in the rectangle maths must not move. The other controls in this cleanup get the same treatment: loop counters, Win32 message parameters and lookup results get descriptive names, again with no logic change.

Tests should pin that, for each LED cell type, the bulb colour and the tooltip content match the mapping results, with trimming on the 3x20 path. With polling off, the grey colour must still be applied. `CalculateRectangleSize` should return a centred square whose side is the smaller client dimension minus 8, never below 10.